Responses that carry a MAGNEFLEX fault cannot be serialized or deserialized reliably on Mono. The exception's serialization path depends on FaultException's own serialization support, which Mono does not implement. Because the fault is a field of the response objects, the whole response fails to round-trip. The fault's message, code, transaction IDs, timestamp and additional data should all survive serialization and come back intact.

Right now MAGNEFLEXFaultException.GetObjectData calls base.GetObjectData and then adds FaultCode, MagTranID, CustomerTransactionID and the other fields. The deserialization constructor only chains to base(info, context) and reads none of its own fields back. On Mono, FaultException does not implement GetObjectData, so the base call breaks. Even where the base call works, the constructor drops the code and transaction data when it reads the fault back. Since the fault sits inside response objects, any serializer that walks the response goes through this path.

I will stop depending on the base class. GetObjectData will write the message itself and then the fault's own fields. The deserialization constructor will chain to the existing constructor, passing MagTranID, CustomerTransactionID, FaultCode, Message and AdditionalData read from the info, and then set TransactionUTCTimestamp. Because AdditionalData is stored as an object, serializers that need type knowledge must be told about it, so I will mark the class with KnownType for KeyValuePair<string,string>[]. A null AdditionalData is an edge case, and the constructor must tolerate it. A missing FaultCode is another: the existing constructor already maps that to 107. A test should round-trip a fault with and without additional data and check that every field matches.